The in-game debug overlay's second and third log columns never drop old lines, so they keep growing without limit while the first column stays capped at maxLines. Also, the overlay's layout isn't closed properly at the end of drawing. All columns should stay bounded, and the GUI layout should be balanced.

Right now the add routine in QDebugGUI trims only stringArray0. When its Count goes above maxLines it removes index 0. The comment even says columns 1 and 2 keep every line, so stringArray1 and stringArray2 just grow. Over a long session that probably means memory growth and ever-longer lists being drawn every OnGUI pass. I'll apply the same rule to each column: when a list exceeds maxLines, remove its oldest entry. Since lines probably arrive one at a time, a single RemoveAt per call keeps each list bounded. If maxLines can be lowered at runtime, a loop would shrink faster, but that case still needs a look, and I'll keep the existing single-removal behaviour. The comment gets updated to match.

In the draw method, the code ends with GUILayout.EndVertical() but has no matching EndHorizontal. I need to check that a BeginHorizontal wraps the columns. If it does, the missing call probably causes layout mismatch errors, so I'll add GUILayout.EndHorizontal() after the last EndVertical. A test should push more than maxLines lines into each column and check that no column exceeds the limit and that the oldest line is dropped first.